The property grid's reordering method keeps its sorted copy in a local named `temp`, which says nothing about what the list holds. Related controls in the same namespace also use vague names like `flag` and `selectedColorRChanged`. Give this local a name that states its role, so the method reads clearly. The ordering behaviour must not change.

The method returns early when PropertyDescriptors is empty. Otherwise it builds a sorted copy: by DisplayName when IsOrderedAlphabetically is set, and by Order otherwise. It then clears the ObservableCollection, refills it in place from that copy and clears the copy. The copy is only ever "the descriptors in their new order", so I am renaming `temp` to `ordered`. That matches the same cleanup elsewhere, where `flag` becomes `moveToNextPart` and `onlyPadding` and the shared channel callback becomes `selectedColorChannelChanged`.

I am also tempted to drop the pointless `new List` that is overwritten straight away, or to replace the branching with a single expression. I am keeping this to a pure rename so the diff is trivially reviewable and the stable-sort and in-place-refill behaviour the comments describe cannot shift. The name is local, so nothing else in the project needs updating. A test that toggles the ordering should pass unchanged. It should check that equal display names keep their reflection order and that the same collection instance is kept.